The task repository's date filters are inconsistent. Check-in lists, task history and completion checks each take the date under a different parameter name and meaning, such as a "should visit" date, a visit date or a scheduled date. This makes calls hard to read and easy to get wrong. I want one clear way to query tasks by a scheduled timestamp range, with this view model's check-in lookup using it.

Right now the view model asks GetRepresentativeCheckInList for the representative's check-ins using dateToShouldVisit and toShouldVisitUntilDate, fed from firstVisitDateToQueryUniversal and lastVisitDateToQueryUniversal. The result is grouped by customer and de-duplicated per day. Elsewhere the same repository takes VisitDate, scheduledDate and other one-off names for what is really the start of a time window. The repository is moving to a single from/to timestamp pair, plus a switch saying whether the range applies to the scheduled timestamp. So I pass the same two universal dates as the range, ask for scheduled-timestamp filtering so the meaning stays "check-ins planned in this range", and pass null for the new positional argument. That argument is probably an optional customer filter, so null keeps all customers, but I still need to confirm it against the new signature.

Keeping the grouping, the DistinctBy on Timestamp date and the comment about dropping scheduled check-ins already in the journey plan keeps the downstream behaviour intact. I also drop the now-unused Models.Views import. In the popup handler I remove the explicit synchronous: true and let the helper use its default. I should check that IsPopupVisible still flips at the right moment for anything that reads it. A test should pin down that check-ins scheduled at the range boundaries are included. It should also confirm that a check-in whose timestamp falls outside the range, but whose other date would have matched under the old filter, is excluded.